Calling Reset on the enumerator from CompositeEnumerable and then enumerating again should walk all the sources from the start. Today that behaviour is not pinned down by a test. It matters because callers that reuse an enumerator after Reset expect the same items again.

The tests in this class already exercise CompositeEnumerable, which they reach by reflection through Part.GetType("Autodesk.Aec.Windows.Data.CompositeEnumerable") and build with Activator.CreateInstance over an array of IEnumerable sources. An existing test checks that items added to a live source later do not show up. Nothing checks the enumerator's Reset contract. A composite enumerator probably keeps state about which source it is on and holds an inner enumerator for that source. If Reset left that state alone, a second pass would yield nothing or would start partway through. That part of the implementation still needs a look, since I am only adding a test here and changing no code.

The test should build a composite over a single List<string> holding "a" and "b". It drains the enumerator with MoveNext, calls Reset, then collects Current on a second pass and asserts that the result equals "a", "b" in order. Draining fully first is the key step, because it forces the enumerator past its end before Reset. A single source keeps the expectation simple. A multi-source case could come later.